Saving a dynamic table to JSON produces broken output whenever a string value contains quotes, backslashes or line breaks. Loading also fails when a stored number's type does not match the property's numeric type. Tables should serialize cleanly and load back into typed properties without errors.

The serializer in CDynamicTableSys handles a string node by writing an opening quote, then json.ToString() as is, then a closing quote and a comma. Its own comment says the contents are not escaped. A value with an embedded quote ends the string too early, and a raw newline or backslash makes the JSON invalid or changes its meaning on re-read. I'll escape backslashes first so the later replacements don't double them, then quotes, \n and \r. That covers the characters that normally break these tables. A full escaper for every control character would be more complete, but I'm keeping this fix narrow.

On load, each key is assigned by invoking the "set_" + key setter with GetObject(json[key]). Invoke widens but does not narrow numeric types, so if GetObject returns, say, a double or long and the property is an int, it throws. I plan to convert the argument when it is IConvertible, the setter's parameter type is primitive, and the value is not already an instance of that type. The conversion uses the invariant culture so it doesn't depend on locale. Strings, enums and nested objects go through unchanged. A test should round-trip a string containing quotes, backslashes and CR/LF, and load numeric values into int, float and long properties.